The scripted playthrough crashes when a team has no unit placed on the map in the first round it plays. `First` throws, and that aborts the whole run. The playthrough should just skip the out-of-reach move attempt for such a team and carry on playing.

Right now, on a team's first turn (`played == 0`), the loop picks `GetUnitsOfTeam(player.Team).First(each => each.Placement.IsOnMap)` and hands it to `MoveOutOfReach`. If none of the team's units is on the map yet, `First` throws. That can probably happen when units are still being dropped in, and I'm also making `DropSquadComponent` usable by giving it a `DropShipPrefab`. I'll switch to `FirstOrDefault` so the lookup yields null. Then `MoveOutOfReach` returns early on a null unit. That puts the guard in one place instead of adding an extra condition at the call site. The following `foreach` already filters on `IsOnMap`, so it just iterates nothing for an empty team.

A test should set up a team whose units are all off the map on its first turn. It should check that the playthrough proceeds without an exception, that the move attempt is skipped, and that the rest of the turn handling still runs. A team with on-map units should still get the refused out-of-reach move as before.